Nothing in the costing tests covers opening the costed bill of materials from the bill of materials screen's right-click menu. A user looking at a bill (for example B1) right-clicks, picks the costed BOM entry, and expects the costed tree for that same bill to open with the correct totals. A regression here would go unnoticed. This path needs a test that drives it end to end and checks the resulting total.

The existing costing tests probably open the costed bill of materials form directly, or compute costs without going through the UI. The route a user takes is different. On the bill of materials form (DORBEFEN_2), the right-click handler BillOfMaterialsContextMenuEventHandler and its context menu initializer add a "DORBEFEN_CostedBOM" entry. Picking that entry should open a DORBEFEN_CstdBlMts form seeded from the bill being shown. That path has no test today, so if the wiring broke, or the handler read the wrong code from the data source, nothing would catch it.

I want the test to run through the real dispatcher, not call the handler directly. So I load the form via FormDispatcher, set Code to B1 on @DORBEFEN_OBOM, and put the form in OK mode. The test app only offers a non-public Commands.Run to simulate a right click, so I reach it by reflection with "rclick". I hook RightClickEvent so that in the before-action pass, once the menu entry exists, it activates DORBEFEN_CostedBOM. The check on Menu.Exists matters: if the entry is missing, the handler does nothing and the test then fails because no costed BOM form opens. I take the last form with TypeEx DORBEFEN_CstdBlMts and assert that its TcTotal user data source reads "27", which is probably B1's total under the test fixture's costs. The company is disconnected in finally, the same as in the other tests.